Several UI test classes each carry their own way of reading a form's private controls by reflection. One has a generic Campo helper and a Pulsar click helper, another a non-generic Campo returning object, and some tests build ad-hoc lambdas with their own binding flags. The copies differ slightly and each call site needs a cast, which makes the tests noisy and easy to get wrong. I want one shared way to get a typed control by field name and to click a control. All these tests should use it, and their behaviour must not change.

In the payroll import test, the block that drives Frm_Nomina_Importacion defines a local lambda named campo. It calls typeof(Frm_Nomina_Importacion).GetField with Instance, Public and NonPublic, returns the value as object, and every use but the TabPaso1 check then casts it. That means casts to GridControl for GridColumnas, GridVistaPreviaNominas and GridFinal, to XtraTabControl and XtraTabPage for the wizard steps, to Control and DateEdit for the step-two fields, and to Button for BtImportar. The same idea is repeated elsewhere. The export tests have a private generic Campo<T> plus a Pulsar that invokes Control.OnClick. The accounting-link tests have a non-generic Campo driven by a Campos flags field. The collaborator-invoice and payment-split tests build their own campo lambdas inline, and the payment-split test builds a pulsar lambda too. Each copy picks its own binding flags, and one of the inline ones uses only NonPublic.

The root problem is duplication, not a bug in any single copy. Since Pantallas already holds the shared screen helpers (Abrir, Dialogo), I'll put one generic Campo<T>(object, string) and one Pulsar(object) there. Every test then calls Pantallas.Campo<T>(form, "Name") and Pantallas.Pulsar(...), and the private Campo and Pulsar members and the local lambdas go away. The generic parameter removes the casts at call sites. I'll use Instance | Public | NonPublic so the one helper covers everything the old copies could reach, including the inline one that used NonPublic alone. For Pulsar I keep the OnClick invocation the export tests already rely on, rather than PerformClick. It works on any Control, not just Button.

I'll leave alone the llamar lambda in this test, which invokes private methods such as CargarVistaPreviaExcel and CargarVistaPreviaNominas. Only field access is being shared, and widening the helper to methods is a separate choice. The places that call PerformClick on a Button, such as BtImportar here and BtBuscar in the accounting-link tests, stay as PerformClick. I only change how the button is fetched, so the click path and any dialog timing around it stay the same.

There are a few edge cases. The old lambda here looked up fields on typeof(Frm_Nomina_Importacion), while the shared helper probably uses the runtime type of the object. The form is constructed as exactly that class, so both lookups find the same field. For Assert.Same against TabPaso1 I'll ask for Campo<object>, so the check stays a reference comparison against SelectedTabPage. A mistyped field name used to throw a NullReferenceException from GetValue. With the shared helper it will probably fail in a similar way, and that still needs a look if I want a clearer message. A wrong type argument now fails on the helper's cast instead of at the call site, which is equivalent.

Other files need the same change. The export test file loses its using System.Reflection once its helpers are gone. The accounting-link tests drop their non-generic Campo, and whether the Campos flags field is still used there needs a check. In the collaborator-invoice test the local flags variable becomes unused and goes. In the payment-split test the flags variable is still declared, so I should check whether anything still reads it. Further test files probably have their own copies, and I'll grep for GetField and OnClick across the test project.

No new test is needed, because this is a refactor of test code. The existing tests pin down behaviour. In this test they still check the duplicate-NIF refusal on moving to step two, the single preview row with COSTE_EMPRESA 1300 and concept 2 equal to 300, the merged PDF path and page texts, and the final import. I'll run the whole suite, since all of these tests depend on the shared helper's flags matching what each old copy reached.